The test world builds every UI button as an extra child object under the thing it belongs to, often with the same name as its parent. Some names also clash: "Guide" is both a button and the guide panel. A test therefore cannot reliably press a button by its name. I want to write rest-point tests that read like a player's path: press "Save Game", pick "SaveSlot2", go "Back", then "Continue Without Saving". Buttons should sit on the objects that own them, carry the names the player sees, and be clickable by name.

Today the `Button(name, parent, action)` helper in `World` makes a new object called `name` under `parent` and gives it an `Image` and a `Button`. Almost every caller passes the parent's own name, so each pause item, the save slots, "Save", "Continue", "Delete" and "Back" get a nested twin with the same name. The parent holds the behaviour component, such as `SaveToSlotMenu` or `SaveGameToSlot`, while the child holds the `Button`. `GameObject.Find` on that name may land on either one. The canvas is worse: a button named "Guide" sits next to the guide panel also named "Guide", and it is unclear which of the two `Find` returns.

The cleaner model is the one the scene probably uses: the component's own object is the button. So I change the helper to take an existing `GameObject`, add the `Image`, then add the `Button`, and wire up the action as before. That removes the duplicate layer entirely. I considered keeping the child and giving it a suffix, but then the button's object would still differ from the one that holds the script, and every caller would need a made-up name. Making the owning object the button is simpler, and each call site just passes the object it already has.

With the twins gone, I can add a small `Click(name)` helper. It finds the active object by name and invokes its `onClick`. It depends on `GameObject.Find` only returning active objects. That suits these tests, because a button on a hidden panel should not be clickable. The cost is that each name must be unique among the objects that are active at the same moment. So I rename the rest-panel objects to the labels a player reads, "Save Game" and "Continue Without Saving". The canvas buttons become "InventoryButton" and "GuideButton" so they no longer collide with the "Guide" panel, and the guide's close button becomes "CloseGuide". The save panel's "Back" and the save slots keep their names, and now they are the buttons themselves.

There are edge cases to keep. "UseButton" is created with a null action, so the null check has to stay. The save slots add a second listener for `DeleteSave.DeleteThis`; the returned `Button` is still the slot's own, so that chaining keeps working. `ButtonManager.buttons` expects the button GameObjects, and since I return the `Button`, `.gameObject` still gives the right object. I add the `Image` before the `Button`, which probably lets the `Button` find a graphic to target.

One more thing has to change elsewhere. The save notice appears on the rest panel while `Time.timeScale` is 0. It hid itself through `Invoke`, which runs on scaled time, so it would never disappear while the game is paused. `SaveNotification` therefore needs to count unscaled time itself.

The tests should pin down the whole rest-point path. Pressing E at the rest point should set the checkpoint id and name, heal the party, open the rest panel with the location text, pause time, and disable movement. Then clicking "Save Game" should open the save panel, and clicking "SaveSlot2" should write a slot file with the level, checkpoint and party data. After that the rest panel should be back, and the notice should be hidden once a little over its 3-second duration has passed. Finally "Back" should return to the rest panel, and "Continue Without Saving" should unpause, re-enable movement, and log no errors.